Several methods in the save game store still use meaningless local names such as num, num2, num3 and num4, plus value and value2. These include the save file preview/load routine, the slot menu, the drive prompt and CheckDrive. The comments around them explain offsets and return codes, but the variables give no hint of what they hold. Readers have to trace every use to tell a file handle from a year or a key code. Please give these locals descriptive names so the routines read on their own. Behaviour must not change: same return values, same file reads, same text output.

The preview/load routine keeps its return code in num2. It starts at 1 and drops to 0 when a nonzero marker's open returns -1. The handle from OpenHandle is stored in num3 and used for every SeekHandle, ReadHandle, ReadText and CloseHandle. The leader name and civilization plural come back as value and value2, and the signed year is num4. Elsewhere, the slot menu computes its line count and top row in num2 and num3. The drive prompt holds the navigation key in num, loops over drives with num2, and copies the chosen drive into num3. CheckDrive tracks presence in num. None of these names say what the value means, and that is the whole problem. The logic itself is fine.

My plan is to rename each local after its role. The names are result, handle, leader, plural and year in the preview routine, lines and top in the menu, key, drive and chosen in the drive prompt, and present in CheckDrive. I could instead factor the header reads into helper methods or swap magic numbers for constants. But that mixes structural change into a pure readability pass and makes review harder. Renames alone leave a trivially checkable equivalence.

One small non-rename fits the same goal. At the end of the drive prompt, num3 is reassigned from Files.SaveDrive just so it can be returned. I'll return Files.SaveDrive directly, and chosen keeps only its real job: holding the drive passed to CheckDrive. That is equivalent because nothing reads the local after that point. I must keep the read of Files.SaveDrive after the EmitGlobalByte call, not return the earlier copy. Those stay equal here, because nothing between the copy and the return writes SaveDrive, but reading the field directly is the faithful form.

The types stay exactly as they are: handle stays short, year stays short, result, present, key and drive stay ushort, and lines and top stay int. Signedness matters for the handle == -1 test, for year < 0 choosing BC or AD, and for the casts in the seek offsets. CloseHandle still runs unconditionally, even on -1, as the comment says, and result is still cleared afterwards. The drive loop still walks 0 through 5, matching both uppercase and lowercase letters. The do/while still ends on 13 or 27.

Nothing outside these methods should need touching, since they are all locals. The signatures of CheckDrive and the others don't change. I'll check that none of the new names shadow a field or parameter in the same method. slot, marker and documentNameAddress are already in scope, and none of the new names collide with them. The JournalScope label in CheckDrive stays "VerifyDrive", since changing it would alter journal output.

For tests, behaviour is what to pin down. A preview of a missing file should append " (EMPTY)\n" and return 0. A preview of a valid file should produce the difficulty word, leader name, plural and year with the correct BC/AD suffix. A negative year should print its absolute value. The drive prompt should map 'c' and 'C' to drive 2, return 65535 on Escape without probing, and write the lowercase letter at 16838. CheckDrive should report drives above 1 as present without probing, and allow up to three attempts for drives 0 and 1. If existing journal-based tests cover these paths, they should pass unchanged.